The home welcome screen's event handlers and helpers have vague, misleading names such as OnPrimaryActionClicked, HandleMouseRefresh, OnRefreshRequested, RefreshCurrentUser2 and OnFormClosed2. They don't say what they react to or do, so wiring is hard to follow and easy to get wrong. Rename them to describe their actual trigger and purpose, with no change in behavior.

The partial welcome form wires handlers whose names no longer match what they do. In this file, the quick-customize toolbar button subscribes OnPrimaryActionClicked, which only calls PickQuickActions. The keyboard button subscribes OnSecondaryActionClicked, which calls ToggleVirtualKeyboard. The WPF user-label refresh is called RefreshCurrentUser2. Elsewhere in the form, HandleMouseRefresh is the name of both a WPF PreviewMouseMove handler that restores the cursor and a WinForms MouseWheel handler that pages quick cards. The timer tick is OnRefreshRequested, and the Disposed handler is OnFormClosed2 even though it hooks Disposed. Sharing one name across two overloads with different argument types is confusing. Numbered suffixes hide intent.

I'm renaming rather than restructuring. Each method gets a name that says what triggers it or what it does: OnCustomizeQuickActionsClicked, OnVirtualKeyboardClicked, RefreshWpfCurrentUser, RestoreCursorOnLoaded/RestoreCursorOnMouseMove, HandleQuickCardsWheel, OnClockTimerTick, OnFormDisposed and OnWelcomeShown. Every subscription and call site in the partial files must change at the same time. That includes the paired -=/+= for MouseWheel and Shown, so unsubscription still matches. Bodies stay untouched, so behavior should be identical. Existing tests or a build should confirm nothing else referenced the old names.